In two places in the PCLinkService code, the feature-set bit checked with `featureSet & 512` gates the notification thread, but the local boolean holding it is called `blMirror`. That name suggests the screen-mirror feature and misleads anyone reading or changing this logic. The boolean should be named for what it controls, with no change in behaviour.

Two places read `RegistryUtil.GetAndroidFeatureSet()` and derive a flag from bit 512. One creates `mNotificationThread` when it is null and the flag is set. The other handles `NOTI_THREAD_STOP`: it derives the flag, sleeps 5 seconds and then checks it. In both places the flag is stored as `blMirror`, yet it only decides whether notification work happens. Next to it is `blFileTransfer` for bit 1024, which is named for its feature. The stop handler also checks `ConnectionManager.m_FunctionState.MirrorEnabled` and carries a comment about mirror recovery, so having `blMirror` nearby makes it easy to mix up the two concepts. I'm renaming the local to `blNotification` in both places.

This is a pure local rename. The bit tests, the conditions and the sleep stay exactly as they are. I'm leaving the `MirrorEnabled` check and the comment alone, because they describe separate state and I'm not sure about their intent. Since the variables are method-local, nothing else needs to change. Behaviour should be identical, so the existing tests for notification-thread start and stop should keep passing.